Tapping a tips button in the contest reward scene can throw an exception when the button's name has no item ID after "BtnTips". Also, when the reward view is set up again, the third slot's tips button probably keeps the ID from the previous setup. Tapping any tips button should never crash, and the third slot should always show tips for its current item.

DealClickUIButton pulls the ItemID out of the button name by stripping "BtnTips" and calling int.Parse. Only the third slot's button gets an ID appended, so a tap on a plain "BtnTips" button parses an empty string and throws. I'll switch to int.TryParse and open the tips only when a number comes back. A button with no ID then does nothing, which fits, since there is no item to show. This also covers any other name that fails to parse.

The second issue is the lookup before the rename. PublicFunction.FindChildByNameInTager(mReward3, "BtnTips") probably matches the exact name. Once the button is renamed to something like "BtnTips1002", a later setup can't find it and skips the rename, so the old ID stays. I'll walk mReward3.GetComponentsInChildren<Transform>(true) and take the first child whose name starts with "BtnTips". Passing true includes inactive children, in case the button is hidden at that moment. Tests should check that a plain "BtnTips" tap does not throw, and that a second setup with a different item updates the name.